The simulated MA port in our test bench behaves unlike a real one in two ways. First, it lets a test write to a model outport, such as the engine's Speed, and quietly changes its value. A real bench rejects writes to read-only variables with its own error and leaves the value as it was. Second, once the port has been configured with the sample project and then disconnected, configuring it with a project that has a different target name and another gateway should work fully. Aliases must resolve against the new target, and the DAQ clock must run.

The existing state test covers two failure modes. Reading before configuration gives code 1008. Reading or writing a variable that does not exist, Engine plus "Outports/Torque", gives code 1006. Nothing covers a variable that exists but is read-only. Outports like "Outports/Speed" are model outputs, so a client write should fail. The port probably treats every known variable as writable today, so a write to Speed would overwrite the simulated value. I want that write to raise a TestbenchPortException with code 8069. I also want to read Speed back afterwards and find it still at 800.0, the sample value. The second check matters because an implementation could raise the error after it has already stored the value. I will rename the test to say it also covers read-only variables.

The second gap is reconfiguration. The tests all use the sample project, whose target is "Controller". I suspect some of the port's state is tied to that first configuration and is not rebuilt when a new configuration comes in after Disconnect. That could be the gateway, the target name used to resolve aliases, or whatever drives DAQClock. To test it, I will copy the sample system definition into a temp folder and replace "Controller" with "Rig". Next to it I will write a minimal nivsproj that points at that file and sets a "Gateway IP" property to a different host. I will rewrite PortConfig.xml so it references Rig.nivsproj. Then I configure the port from that file.

The checks should show that the new project really replaced the old one. First I confirm that DAQClock is above zero on the sample project, then disconnect. After reconfiguring, a write through the alias "Aliases/Pedal" must appear on "Targets/Rig/Models/Engine/Inports/Throttle". That can only happen if alias resolution uses the new target name. DAQClock must again fall within five seconds of the current Unix time, so the clock cannot stay tied to the first gateway. At the end I disconnect and delete the temp folder so runs do not leave files behind.

On the implementation side, the port probably needs a read-only flag for outports, taken from the system definition, that Write checks before storing anything. Configure probably needs to rebuild target, gateway and alias state from the new project and not keep what it had before. I still need to check how the gateway property is parsed and whether other ports that share the simulated bench depend on the first configuration too.